The algorithm tests call native helpers by short opaque names like pmt and sru, so nobody can tell what a test sets up without tracing each helper. The same cryptic names run through the interop modules. I want the helpers these tests use to have descriptive names, so the tests and the code they exercise can be read and maintained.

In the test file, the split iterator setup builds the range at offset 32 from a begin iterator with pmt. The to-lower transform test fills its iterators from the text with sru. Both names say nothing. In the modules, pug shows that sru writes the string's begin iterator, so it becomes wide_string_begin. pmt builds an iterator_range from two iterators, so it becomes iterator_range_construct. The other modules' helpers are being renamed in the same pass (pin, nur, srs, plz and more), and the tests have to match or they won't compile.

This is a pure rename. Argument order, pointer casts, byte offsets and what each test asserts all stay the same. I'm renaming rather than wrapping the old names so there is one name per helper. I still need to check that the declarations in the unshown files carry the new names and that no caller keeps an old one. The existing assertions, such as Dereference returning 'b', already pin the behaviour down. No new test is needed, and the suite should pass exactly as before.